The Gantt's tile control now builds fresh per-tile geometry in render space on every request, but nothing paints that geometry into the tile's bitmap, so the chart stays blank. The rendering code also still pulls in the Drarotro namespaces. Each tile should be rasterised from its geometry: lane shading, exception lines, highlighted rows, the current instant, links, nubs, bars, summaries, milestones, future actual markers, criticality and history strips, and labels. Layers must stack in a sensible order, honour the bar-history and exception-line toggles and the Excel theme, and join cleanly across tile seams.

The rendering partial class already has low-level helpers: fillTileWithStripedLanes, dotted horizontal and vertical lines, small and large left and right arrowheads, drawLeftArrow and drawRightArrow, and drawNubOffsetLine. It also has GanttRenderResources, which holds fonts, pens, brushes and the diamond path. What it lacks is one entry point that takes a tile's TileGeometry and draws all of it. The new render callback in the control fills a geometry per tile, with ExtentRS, the current instant and lanes, and then needs something to hand it to. The Drarotro usings no longer apply. I still need to check that LinkStyle, BarShade and the ActivityEvent enums resolve without them.

All the geometry is in RS, except lanes, which are already in TS. Rather than convert every list to tile space up front, I'll shift at the point of drawing by the tile's RSToTSOffset. Two small local helpers, fill and outline, take an RS IntRect and apply the offset, so each layer stays short. Rectangles and lines go through the WriteableBitmap primitives because they are cheap and exact. Diamonds and text go through the tile's System.Drawing Graphics, because the diamond is a path built at the origin. For each diamond I translate to its centre, fill it, optionally stroke it, and reset the transform so the next one starts clean. Labels need a font. GanttRenderResources only has a bold debug font, so I'll add a plain 11-pixel label font there.

Drawing order is the stacking order. Lanes go at the bottom, then exception lines, highlighted rows and the current instant. Links come next, looping over the styles from InactiveDotted through Dotted and Light to Dark, so dark links land on top. Then nubs, bars, summaries, diamonds, future actual markers, criticality, history and labels.

Several details need care. Dotted lines take the tile offset as a phase argument, so dashes should line up across tile seams. A split forecast bar is a band through its middle third, with at least 1 pixel of height so thin bars don't vanish. Driving targets get an outline. Double-bounder summaries get chevrons at both ends. External arrowheads take their own colour whatever the link style. The strip index ranges can be empty, so each loop tests IsEmpty before walking Start to Finish. History x values are in IS, so they go through ISToRS. Each interval is at least one pixel wide because of Math.Max(x1, x2 - 1). The identifier isPhatom is spelled oddly; it's unclear why, but I'll use it as the geometry defines it.

The Excel theme sets the disabled background colours on each lane's shading geometry before shading. Shading geometry is probably shared across lanes of the same profile within a request, so every lane gets the same colours anyway. Exception lines draw at both ends of each demarcated interval, per lane, using the lane's TS Y span. The highlight thickness comes from GanttControlGeometry, so the geometry and the rendering agree.

Tests should pin down a few things. Dark links must overwrite light ones where they cross. Criticality must sit in the bottom three pixel rows of the bar, from ExtentYRS.Finish minus 2 to Finish. The history strip must start four pixels above the bar top. An empty strip must draw nothing, and the bar-history and exception-line toggles must suppress their layers. A dotted line crossing two adjacent tiles must keep its phase across the seam. Excel mode must yield the disabled background colours.